In the editable table forms (for example the countries dictionary), typing a new record into the grid's "*" row and then moving to the next cell crashes the whole program under Mono 6.8 with an ArgumentOutOfRangeException. Application.ThreadException does not catch it. Users on Mono cannot add rows by typing into the grid. What is wanted: entering a value in the "*" row and tabbing to another cell must work as it does on .NET. After saving, the new row must be in the database, and the grid must offer a fresh empty "*" row.

FormTabelaEdycyjna binds its DataGridView to a DataTable. Mono's grid calls AddNew as soon as the current cell enters the "*" row. If the current cell then changes before that row is committed, Mono cancels the pending row and throws ArgumentOutOfRangeException, which kills the process. On .NET the same sequence is harmless. Because the failure is inside Mono's DataGridView, I can't fix it in the data layer. I have to steer the grid, and only when Type.GetType("Mono.Runtime") is present, so .NET behaviour stays untouched.

The workaround comes in two parts. In RowEnter, when the row is NewRowIndex and has no DataBoundItem yet, I move CurrentCell back one row, or to null on the first row. Mono then does not cancel during the add. In UserAddedRow I call EndCurrentEdit on the binding manager right away, so the row is committed to the table. Mono then appends an empty row, and I make that row the new "*" row by setting the private fields new_row_editing and editing_row through reflection. Reflection is fragile, so I use GetField with ?. and a missing field is simply skipped. Catching the exception is not an option, because ThreadException never sees it.

The existing test for the countries form already modifies, adds and deletes rows through the DataTable. I'll extend it to drive the grid itself. It sets CurrentCell to the "nazwa" cell of NewRowIndex, calls BeginEdit, types "Hiszpania", marks the cell dirty, and moves to "nazwa_skr". The assertions then check that exactly one Hiszpania row is saved alongside the other expectations. The DataTable row count rises from 11 to 12. The save still reports the refusal to delete Niemcy.